"Stop all tasks" does not reliably stop everything. Each running task has its own collector and publisher threads, and these can keep going after the task thread is aborted. The user also gets no message that the stop happened. Every task should fully stop, and the stop should be logged.

Right now the stop-all handler sets the global StopFor, then loops over TdTask from 0 to UBound and calls Abort on each task thread that is not Nothing, with DoEvents around each step, and finally calls ReadTask(0). The per-task collector and publisher threads probably check their own task's TdStopFor(i) flag rather than StopFor. Setting only the global flag means those worker loops are never told to leave, and aborting the task thread does not reach them. So inside the loop I set TdStopFor(i) = True before the Abort. I set it even when TdTask(i) is Nothing, because workers for that slot may still be running.

I keep StopFor = True for any code that still checks it. The handler uses an error-skip mode, so one failed Abort does not break the loop. After the loop I log "已停止全部任务" with the timestamp to ListBox1 through ListBox2Show, so the user sees the stop.

A test should start several tasks, run stop-all, and check two things: no collector or publisher thread is still running, and the log line appears once.